The transaction container that nearly every editing routine takes, including the intersection-station setup for site components, the placement-settings classes, several forms and the LandXML import list, is typed with the name `IxneZo`. That name says nothing about what the object is. A reader has to look it up before any of these signatures make sense. The parameter is already called `_TransactionContainer` and the properties are already called `TransactionContainer`. Please rename the type itself to `TransactionContainer` everywhere it is used, so the code reads plainly. Behaviour must not change.

In this file, five routines take `IxneZo _TransactionContainer` and only pass it along: the private `SetupIntersectionStationsOnlyForSelectedSiteComponent`, the public `SetupAllIntersectionStationsForAllSiteComponents` and `SetupAllIntersectionStationsForSelectedSiteComponent`, and both overloads of `SetupIntersectionContainersForSiteComponent`. Every parameter, field and property holding this object is already named for what it does (`_TransactionContainer`, `m_TransactionContainer`, the `TransactionContainer` property). Only the type name `IxneZo` stays opaque, and it is unclear what it is meant to stand for. The fix is to give the type the name its uses already imply.

I'm renaming the type rather than adding an alias or a wrapper. A `using` alias would have to be repeated in every file and would leave two names for one thing. A wrapper class would add indirection for no benefit. A straight rename keeps every signature the same shape and leaves overload resolution untouched. The two `SetupIntersectionContainersForSiteComponent` overloads still differ only by the extra `string _IgnoreChainID`, so they remain distinct.

The edge case I need to watch is a member that has the same name as its type. `SitePlacementSettings`, `PlacementSettings` and `PlantDWGViewer` each declare `public TransactionContainer TransactionContainer`. C# accepts that pattern, and inside those classes a bare `TransactionContainer` that refers to a static member of the type still resolves to the type. The rename goes through all the files that reference the type: the forms, the settings classes, `RefreshAllSiteComponents`, `CreateNewProposedElementSet`, `FindAllGradeAndElevationPointsInIntersection`, the LandXML list and others. The class declaration of `IxneZo` also needs to be renamed, and its file probably should be too. I still need to check for string-based references such as reflection lookups, serialized type names, or XML doc `cref`s that would not fail at compile time.

A test should pin down two things. The solution must compile with no remaining `IxneZo` references. A transaction-dependent command, such as placing a site component so that intersection stations get recomputed, must open and commit transactions the same as before. No logic changes, so that check is mostly about confirming the rename is complete.